The wishing window subscribes to the "wish type realized" event when its UI is set up, but never unsubscribes when the UI is destroyed. After the window is torn down, the stale handler can still fire and pile up on reopen. The subscription should end with the UI.

In the UI setup, GUIWishing registers OnShowWishTypeRealized with EventMgr.Instance for EEventType.Wishing_ShowWishTypeRealized, and a comment there openly admits the handler is never unregistered. OnDestroyUI is empty. So once the window is destroyed, the event manager still holds a delegate pointing at this instance. The next Wishing_ShowWishTypeRealized event then probably runs against a panel whose Unity objects are gone, such as wishingListPanel. Each time the UI is rebuilt, another handler is probably added on top.

The fix that fits the existing shape is to call EventMgr.Instance.UnRegisterEvent with the same event type and method in OnDestroyUI, mirroring the registration. The comment should also change so it no longer says the handler is never removed. I still need to check that UnRegisterEvent matches delegates by method and target, so a freshly created method-group delegate removes the one added earlier. I also need to check that it tolerates being called when nothing is registered, in case destroy runs without init. A test should open and destroy the window, raise the event, and confirm the handler does not run. It should also confirm that opening the window again leaves exactly one handler.